The button grid in the POS configuration screen is laid out wrong. BtnTableData is set up for more columns and rows than it actually uses, so the buttons cram into too few cells and the extra column and row sizing is ignored. The grid should lay out buttons across its full set of equal-width columns and rows, as intended, so that the configuration screen shows every button clearly.

In the designer code, BtnTableData has ColumnCount set to 2 and RowCount set to 2. Yet it adds several ColumnStyles, each Percent 16.6675F, which adds up to six equal columns. It also adds RowStyles at Percent 20F, which means five rows. The TableLayoutPanel only creates as many columns and rows as the counts say, so the extra styles go unused. Buttons placed past those cells either get pushed into new rows the panel grows on its own, or land in a skewed layout. So the counts disagree with the styles, and that mismatch is the bug.

The fix I'm choosing is to set ColumnCount to 6 and RowCount to 5, so the counts match the six-sixths and five-fifths grid the styles describe. The other option would be to delete the extra styles and keep a 2×2 grid, but the percentages clearly point to a 6×5 layout. I still need to check the number of ColumnStyles and RowStyles against these counts, and check that the Controls.Add calls use cell positions inside 6×5. A test, or at least a manual check of the form, should confirm that every button sits in its own cell and that no extra rows are created automatically.